Three problems in the LNS data layer. Adding a device ignores the application image and XIF template the caller gives; it always uses the configured defaults. A commissioning failure is logged at debug level and swallowed, so callers think it worked, and commissioning an existing device can leave a transaction open. Deleting the network wipes its folder on disk even when the network was never unregistered, for example when the server is not running, which can destroy a database that still exists. Failures must reach the caller, and on-disk data must survive a removal that did not happen.

Today `AddDevice(neuronId)` always builds the image path from `CONST_TEMPLATE_LOCATION` and `CONST_FILENAME_APB`. The repository's `Add(neuronId, imageAPB, templateXIF)` accepts both files but passes nulls to `SetXIF` and only the id to `AddDevice`. I'll give `AddDevice` an optional image path that falls back to the template location when null. The repository then forwards the image, and it splits the XIF path into folder and file name for `SetXIF`. Leaving the parameter optional keeps other callers of `AddDevice` working. I still need to confirm that `SetXIF` treats a null folder and file as "use the configured files", which is what the doc comment will promise.

In the commissioning catch, `AddDevice` logs at debug, cancels the transaction, and returns the half-made `appDevice` as if it succeeded. I'll log at error level and rethrow after `CancelTransaction`, so the failure reaches the caller and the transaction is not left open. The path that re-commissions an existing device calls `StartTransaction`, then `CommissionEx`, then `CommitTransaction`. It has no guard, so an exception there escapes with the transaction still open. I'll wrap `CommissionEx` to cancel and rethrow. Related plumbing elsewhere is part of the same effort: the discovery cancel path should add its error to the response, and the nodeutil process launch should stop swallowing exceptions.

`DeleteNetwork` deletes `CONST_NETWORK_PATH` in its `finally` block no matter what. When the object server is not available, or `networks.Remove` throws, the folder still goes. Also, when the named network is missing it only logs and then carries on toward removal with a null network, which probably throws into the catch. I'll track whether the network is actually unregistered and delete the folder only then. That is true in three cases: there are no networks, the named one is missing (and I'll return early there), or `Remove` succeeds. Any exception or other early bail-out keeps the folder. I considered deleting only after a successful `Remove`. But a folder with no registration behind it is an orphan, so clearing it in the "not registered" cases is right.

Tests should pin down three things. First, adding a device with an explicit image and XIF sets the template's program id from that XIF and records the given image path on the device. Second, removing the network before the server starts leaves the folder in place. Third, discovery against a missing network interface ends with an event whose response has errors.